The CRFS service command writes its Parameters line with the machine's current culture and reads it back the same way. On systems with a comma decimal separator, values such as 1,5 clash with the comma list separator, so parsing breaks or gives wrong numbers. Parameters should round-trip identically on every locale.

Right now the serializer turns each double in Parameters into text with the parameterless ToString() and joins the results with ",". The parser later splits on that separator into List and calls double.Parse(List[i]) with no format provider. Both calls therefore use the thread's current culture. Under a culture like German, 0.5 is written as "0,5", which becomes two tokens when split on commas. The parameter count is then wrong, and the values are garbage or throw. Even when the count happens to match, text written on one machine can be misread on a machine with a different locale.

The fix is to pass CultureInfo.InvariantCulture to both the ToString and the double.Parse calls, so the decimal point is always "." and cannot collide with the separator. I prefer this to changing the separator, because it keeps the existing text format for invariant-style data. A test should set CurrentCulture to something like de-DE, build the string from fractional and negative values, parse it back, and check the count and exact values.